Two things in the puzzle grid's cross-marking feel wrong. Placing a cross plays the fill sound instead of the cross sound. In the other branch, a crossed cell cannot be cleared the way a filled cell can. Crossing should sound like crossing, and a cross should clear back to empty just like a fill.

In the branch where the tilemap is given crossTile and lastUsedTile becomes crossTile, the code calls gameSound.playFillSound(). A later path that also places a cross already calls playCrossSound(), so this call is probably a copy-paste slip. I swap it for playCrossSound(). I don't add a new sound or route anything through a helper, since the sound object already has the right method.

In the later else-if chain, a cell that is filled resets to emptyTile and sets lastUsedTile to emptyTile. A cell holding crossTile never reaches that reset, so a cross placed by mistake can't be cleared there. I widen that condition to accept crossTile as well. I still need to check the earlier conditions in the same chain. If one of them already matches crossTile, it would win first and the new check would do nothing. I also need to check how lastUsedTile drives drag-painting so that clearing a cross mid-drag behaves consistently. A test should check the sound played on a cross, and that a crossed cell resets to empty through this path.